When the consignment/honesty report (menu 0332036002) is filtered to a single client, its balances are wrong. Returns, invoiced and returned-invoice quantities from every other client are subtracted too, so one client's figures come out too low. Each client's report should count only that client's own movements.

When Type is empty or "5" and a client code is set in Pcode.Tag, the report adds " where payee=" to the snoted sum, so the consigned quantity per item is correct. The follow-up queries are not filtered the same way. The rsnoted returns, sinvd and rsinvd sums filter only by item, and the invoice sums also by store=0, so other clients' returns and sales are mixed in. The other branch has the mirror problem. It loops over payees for a chosen item, but its rsnoted subtraction filters by payee only, so that payee's returns of every item are counted. My fix is to build an " and payee=" suffix once, empty when Tag is null, and append it to those three item queries. In the other branch I add " and item=" to the rsnoted query.

The test consigns 10 of an item to client HON-C1 and records a return of 3 by HON-C2. Filtering on HON-C1 must show 10 in the consigned-balance column (cell 2). Cell 4 must also read 10, which is probably the balance after invoices.